The middleware does not behave as a tray app should. When it starts, no tray icon appears and its menu is not localized. The update check reads only the version and link from the server's update info, so the expected checksum for a download is never picked up for verification. After a firmware update succeeds, the success dialog never appears. The app should appear in the tray with translated menu items, verify each download against the checksum the server publishes, and confirm a successful firmware write.

The constructor sets the resource culture and runs InitializeComponent, then goes straight to the camera detector. It never calls GetResources to put the localized text on the tray menu items. It also never assigns an icon to notifyIconMiddle or makes it visible, so nothing shows in the tray. I'll do those three things right after InitializeComponent. In both update-check branches, the parser reads URL from the //Update node and ignores the Checksum attribute. So firmWareVersioninfo and softWareVersioninfo, which the download verification probably relies on, are never filled from the server. I'll read Checksum next to URL, inside the existing try. If a server response lacks that attribute, it then fails in the same catch path as a missing URL, and I think that is acceptable.

The result check after the update form closes compares against UpdateCode.c2. The update form now reports success as NewerFirmAvailable and failure as UpdateFirmFail, so the comparison has to use NewerFirmAvailable or the success dialog can never open. The update form's using also becomes a static import of SoftHardwareUpdate. Tests should pin down three things. The tray icon is visible with a non-null icon and the English menu texts. A check for updates reports up-to-date, offers and installs a newer software version, and reports being offline once the server stops. A newer firmware is written to an attached camera, followed by the "Update firmware successfully" dialog.